Several UI tests each carry their own hand-written code for walking a form's nested controls to find buttons, text boxes and other controls. Each test writes the walk in a slightly different way. I want one shared way for tests to walk a control tree, so UI tests stay short and consistent and fixes to the walk apply everywhere.

Right now the test project repeats the same recursive walk over Control.Controls in several places. One test has a local function built on SelectMany. The Giriş Ekranı test has a yield-based Dugmeler that only collects buttons. KesitTestleri has a recursive Denetim<T> and also an inline Topla that gathers text boxes. The shared helper class that already runs code on the UI thread is the natural home for the walk. I'll add a static enumerator there that returns every descendant, parent before its children. I'm putting it next to the thread helper instead of keeping it in KesitTestleri so UI tests in other classes can use it without reaching into another test class.

The order matters. Denetim<T> becomes FirstOrDefault over the enumeration, and it currently checks a control before recursing into it. A pre-order walk keeps that "first match" the same, which it has to, since callers use First and Single on the result. The file needs the System.Linq, System.Collections.Generic and System.Windows.Forms usings. After that, the callers switch over and their private walkers get deleted. Existing assertions on enabled buttons and on the CizimAlani lookup are the check that nothing changed.